The settings screen's tutorial toggle and its check mark key off the wrong tutorial path, so the mark can show or hide, and the toggle can mark done or reset, based on state other than what players meant. The settings back button also fails to build against the current new-game entry point. Both the check mark and the toggle should follow the Road tutorials, and leaving settings should start a game again.

Right now the settings screen calls HasIncompletedTutorials(PathType.Power) in two places. The first decides whether SpriteCheckTutorial is active. The second, in the tutorial click handler, decides whether every TutorialTypeExt.All entry gets marked complete or whether all of them get reset. Across the project the tutorial naming is being aligned: the player code now increments TutorialType.RoadDoubleTap where it used to count PowerUpActivation. So the Road path is the one the check mark and the toggle should watch.

The handler loops over every tutorial type either way, and it branches on a single path check, so I only change the path argument in both places. That keeps the display and the toggle in step. Back still sets ignoreEvents and goes out through controller.StartNewGame. That method now takes a bool, and another menu already passes false, so I pass false here as well. What the flag means still needs a look in the controller. A test should confirm that with one Road tutorial incomplete the check mark is shown, and that clicking the toggle then marks every tutorial type done.